The reports screen misbehaves in three ways. When I switch reports, the grid columns don't match the data being shown. The "Top dos Melhores Clientes" and "Top dos Melhores Vendedores" reports ignore the date range I pick for them and use the guest-tab dates instead. The search for a client, user or article doesn't pick the right kind of lookup, because it doesn't follow the mode the screen displays. Each report should show its own columns, use the dates visible for it, and open the lookup that matches the current mode.

Listar is the single refresh path for every report. Today it clears the grid view's columns and then calls PopulateColumns straight away. Only after that does it set dgvDados.DataSource to null and run the branch chain that assigns the new source. So columns are generated while the grid still holds the previous report's data, or nothing at all. They are never rebuilt from the data the branch just loaded. That explains why columns don't match when switching reports. Because each report returns a different shape of data, generation has to happen after the assignment.

The fix is to keep the Clear at the top and move PopulateColumns to after the branch chain, still inside the try. I considered regenerating columns inside each branch, but that repeats the call in many places, and a future branch could easily miss it. One call at the end covers every branch. It also covers the case where no branch matches, such as "Top Produtos Vendidos Geral": DataSource stays null, so populating yields no columns, which matches the intended blank grid. If a query throws, the catch swallows it and PopulateColumns is skipped. The grid is then left cleared and empty, which fits the existing "failures leave the grid empty" behaviour.

For the dates, Listar reads dataInicioConvert and datatFimConvert only from dt1Hopedes and dt2Hopedes. The top-customers and top-sellers reports show dtInicioO and dtFimo. Those editors refresh the grid on change, but their values never reach the query. I'll keep the guest-picker read as the default and override both values from dtInicioO and dtFimo when relatorio is exactly "Top dos Melhores Clientes" or "Top dos Melhores Vendedores". These literals must match what the button handlers set, because the chain compares exact strings. I should check those handlers for spelling before relying on them. A lookup table from report to pickers would be neater, but two reports don't justify it, and an explicit condition next to the existing read is easier to follow.

One side effect of this ordering is that the guest pickers are still converted first for the two top reports. An unparsable value there still lands in the catch before the override runs. I want to keep that in mind while testing rather than assume those reports depend only on their own pickers. I'll also update the comment so it no longer claims the guest pickers are the only source.

The search handler dispatches on lblUserCliente1.Text, comparing it to "Cliente", "Utilizador" and "Artigo". The control that carries the current mode text is btnSaldoCartaoCliente, so each of the three comparisons, and the summary comment above the handler, should read its Text instead. I still need to check where that text is set, to confirm the three values match exactly. I'll leave the rest of the handler as it is, including the inner check that the client branch only acts for "Produtos Vendidos Por Cliente" and the possible double call to Listar.

Tests should cover four things. Switching between two reports with different result shapes should leave exactly the second report's columns. The two top reports should filter by dtInicioO and dtFimo while other reports keep using dt1Hopedes and dt2Hopedes. An unmatched report name should leave an empty grid with no columns. Setting btnSaldoCartaoCliente's text to each of the three modes should route the search to the matching branch.